When I select one isometric and then switch to another, the employee boxes for the spool (ComboBox42 and ComboBox43) still show the previous employee's name, even though nothing is selected. They should come up blank so stale employee names are never taken as belonging to the new isometric.

The handler that fills the employee combos binds them to the employee list with DisplayMember "nombre_completo" and ValueMember "cod_empleado", then sets SelectedIndex to -1. That clears the selection but probably not the text. When data is rebound after another isometric is chosen, the combo keeps the text it showed before, so the index is -1 while the name is still visible. Calling ResetText on the sender right after clearing the index makes text and selection agree. This is simpler than saving and clearing each combo's Text at every call site, and it is local to where the binding happens.

The test opens the form, selects one isometric, then another, and checks that both combos show empty text and SelectedIndex -1. It inserts a second employee first: with only one row, Mono leaves the boxes blank anyway and the bug would not show. The Finally block deletes that employee so other tests are unaffected.